When the program is customised for a company, the existing SDK files are deleted before it checks that the company's SDK folder and version are valid. If that check fails, the folder is left with no SDK files. The old files should stay in place unless the checks pass.

Right now the setup path builds the connection string and then calls UsunSDK() before ZaladujSKD(). That means the local SDK files are wiped before ZaladujSKD has confirmed anything. One check in there compares the version on disk with the version it expects. It throws the "Na dysku komputera znajdują się pliki tego podmiotu w wersji" error, which tells the user to start that company first. When that exception fires, the catch handles it, but the deletion has already happened. The folder is now empty, and the program can't simply be started again to recover.

I'll move the UsunSDK() call into ZaladujSKD, right after the version check and before the existing second process kill and the copy. That way every check comes before the deletion. I'm deliberately not trying to make the copy itself atomic. The existing comment already accepts that a failed copy leaves the folder without its SDK files, so that risk stays. A test should force a version mismatch and then assert that the old files are still there and the exception message is unchanged.